The setup code in BorderRunner that sizes and places the up and down border colliders uses cryptic two-letter local names (ub, db, cb). That makes it hard to see at a glance which box is being positioned and where the camera bounds come from. Rename these locals to descriptive names so the method reads clearly. The border layout must stay exactly as it is now.

In the setup method, BorderRunner finds the "UpBox" and "DownBox" child transforms and takes their BoxColliders. It reads cameraBounds from the CameraHandlerRunner on the camera. It then places the down box half a border below the negative of the bounds' max.y and the up box half a border above max.y, both at z 50. Each collider is sized to twice the bounds' width, with _borderSize as its height and depth. The logic is correct, but the locals ub, db and cb make every line hard to follow. It is easy to mix up ub and db in particular.

I'll rename them to upBox, downBox and cameraBounds to match the child names and the CameraHandlerRunner field. Everything else stays the same: the expressions, the order of operations, the odd mix of this._borderSize and plain _borderSize, and the missing space in "localPosition=". Tidying those would widen the change beyond a pure rename. The names are locals, so no other code is affected. No new test is needed. A check that the colliders get the same positions and sizes as before would be enough.